The catalogue product detail dialog cannot show a part's top or back face. Its preview code asks which face a file belongs to, but the dialog keeps no record of the parts, their top and back UPIs, the display mode or the preview page. Choosing a face should show that face's file, or the part's own file, on the preview page inside the dialog. Reloading should happen only when the choice changes.

UpdatePreview already checks whether a file name is in topUPIList, but the dialog does not declare that list or anything else the preview depends on. It needs the previewable parts as CatalogProductOrderItemDetailPreview rows, which carry each face's preview data, file and background. It needs separate top and back UPI lists so a chosen file can be matched to its face. It needs an operationMode string, where "1" means the part's own file and any other value means its preview file. It also needs a browser control to host Common.path2. I am creating that WebBrowser in code and docking it to fill, instead of adding it through the designer.

The page could reload every time UpdatePreview runs. I would rather guard it with a previewFileChanged flag: it is set when a face is chosen and cleared in the DocumentCompleted handler. Then the page loads only on a real selection, and the next choice triggers a load again once the current one has finished. The handler still has to be attached to webBrowser1_Preview, and the control added to the dialog's layout, probably in the constructor or the load code. A test should check that the dialog resolves and loads its product and BOM rows as before, with hardware counts merged.